The materia evolution screen doesn't use the server's preview reply. It shows no material icons at all. It builds the evolved form from loose values in a shared UICommon result while reusing the selected materia's own icon. It decides whether evolution can run by comparing local Gil to a client-side cost. The screen should show the materials the server lists, show the evolved materia the server returns (with the level reading suited to its material type), and base the execute buttons and fever gauge on the reply itself. That way what the player sees matches what the server will actually do.

Right now onPreComposition only calls setEvolveData, then toggles the buttons and charges the fever gauge. setEvolveData ignores its preValue argument and reads UICommon.PreCompositionResult.PreMateriaResult. It takes EvolveRarity, EvolveName, EvolveLevel, EvolveLimitLevel and EvolveEffectValue from there, and it draws afterIcon from SelectedMateriaData with only the rarity swapped. AfterMateriaData is documented as staying null, yet it is passed on to the material screen. Button visibility compares gv.Instance.My.Gil with SelectedMateriaData.EvolveCost, and both the button choice and onChargeFeverGauge read GreatSuccessProb from UICommon. The reply's materials are never drawn. The root cause is that the screen trusts client-side and shared state instead of the response it is handed.

The fix is to read everything from the PreCompositionResponse. I set AfterMateriaData from response.result, and I have to do it before setEvolveData runs, because that method will dereference it for the icon, rarity, name, level and effect value. With that in place afterIcon can take the whole materia, and the name comes from AfterMateriaData.Name instead of a localized lookup. The level text depends on material type. For TYPE_A it reads "0 / " plus MaxLevel. Other types show the result's own Level over MaxLevel. The affordability check becomes response.is_enough_crystal == false, which hides both execute buttons. When there are enough crystals, response.GreatSuccessProb > 0 picks btn_EvolutionItem2 over btn_EvolutionItem, and the same value feeds the fever gauge. This matches what the bike strengthen and over-limit screens move to, so the screens stay consistent.

The request side stays an Id-only PreCompositionRequest. I'm splitting it by SelectedMateriaData.MaterialType, but both branches currently send exactly the same call. The comment needs to say so plainly so nobody reads a difference into it.

For the materials, I'll create icons through a UIIconManager found with GetComponentInParent, calling m_materiaMng.CreateBefore with materialParent, a column and a row. The screen must sit under such a manager. The menu root is probably where it belongs, and that setup still needs a look, because a missing manager would throw here. Layout is five per row. Both counters start at -1, so the first item lands at column 0, row 0. Whenever the incremented column is a multiple of 5, the row advances and the column resets, so item 5 starts row 1 and item 10 starts row 2. Each created icon has its "Button" component turned off and "IconCheckMark" shown. Only the first icon swaps Button0 for Button1. The icon prefab probably needs those children present and in the right starting state, which is worth confirming. If CreateBefore returns null, I skip styling that icon, but it still uses up its grid cell. I'd rather keep positions stable than compact the grid. An empty materials list simply draws nothing.

I considered keeping the UICommon path and only adding the icon loop, but that leaves two sources of truth for the same preview. The Gil comparison would also disagree with the server's crystal check. Reading the response directly also makes the preValue parameter of setEvolveData less misleading, even though it still goes unused.

A test should feed a response with six materials and check that icons 0 to 4 land at row 0, columns 0 to 4, and icon 5 at row 1, column 0. It should check that only icon 0 shows Button1, and that a null icon script still advances the grid. For the evolved display, a TYPE_A selection with MaxLevel 20 should read "0 / 20", while another type shows Level over MaxLevel. is_enough_crystal false must hide both buttons. A positive GreatSuccessProb must show only the second button and reach onChargeFeverGauge.